In the price grid, the second column of ordinary item rows shows its text entirely in lowercase. Names, codes and other values lose their original capitalization. The column should keep its original casing and still be shown in blue, like columns 7 and 8.

In the item-bound handler, for rows whose ItemType is ListItemType.Item, the code rewrites the HTML text of cells 1, 7 and 8. Each cell's Text is lowercased with ToLower() and then every occurrence of style=" is replaced so that COLOR: blue is injected. Lowercasing makes the match case-insensitive, but it also changes the visible content. For cell 1 that content is probably something whose capitals matter, such as a product name or code.

The fix is to drop ToLower() on cell 1 only and keep the same Replace. One edge case follows from this. If the markup in that cell writes the attribute with different casing, such as STYLE=", the replace will no longer match and the text will not turn blue. I'll check how that cell's markup is produced. A case-insensitive Regex replace would avoid the issue, but it is more than this needs.

Cells 7 and 8 stay as they are. Alternating rows are not handled here at all, which is probably a separate issue. A test should bind a row with mixed-case text in cell 1 and assert that the casing is kept and the blue style is injected.